The objective script keeps a throwaway local, `x`, that holds PlayerPrefs' "Level" value only so a switch can read it. This happens in both the setup method and `ChekLevelComplete`. The clutter makes the level logic harder to read and should go, with no change in behaviour.

Right now the setup code in NewObjeciveScript resets `totalElephentCount`, reads `PlayerPrefs.GetInt("Level")` into a local `int x`, and switches on `x` to pick the layout. `ChekLevelComplete` does the same thing before checking counts such as `totalLionCount` against `ObjectiveLionCount`. In both places `x` is read once and never used again, so it adds nothing. Switching directly on the GetInt call reads the pref exactly once, as before. A level outside 1 to 10 still falls through every case in setup and leaves the targets at 0.

I thought about reading the level once into a field and sharing it between the two methods. That would change behaviour, though: a pref that changes between setup and the completion check would then be missed. So I keep each read where it already happens. The same kind of one-use local cleanup is also being done in the ninja sound coroutine and at the bullet instantiate. A test should confirm that each level value still sets the same targets and reaches completion under the same conditions.